When this wrapper is given an error that is not a SelvivikException, it depends on a null dereference being caught to get its message. That is fragile and hides real failures. Non-Selvivik errors should get their message directly, with no deliberate exception thrown.

Right now the code casts `exception` to SelvivikException with `as`. It calls `LogUserStateStorageFactory.Current.Error` with the result and then reads `uwe.Message`. The comment says this on purpose: for any other error `uwe` is null, reading `Message` throws, and the `catch ( Exception uwe )` block supplies the message. So an ordinary path runs through a NullReferenceException. The logger also gets a null argument before that happens. It also means a real failure inside the logging call looks the same as the "wrong type" case.

I'll branch on whether the cast succeeded. A SelvivikException is logged and its `Message` is used as before. Anything else takes its message from the original object. Because `exception` is cast with `as Exception`, its declared type is probably broader than Exception. So I also need a fallback to `exception.ToString()` when it is not an Exception at all. I'll keep the catch block as a real safety net instead of removing it. In this version the else branch does not call the logger. I should check whether callers expect non-Selvivik errors to be logged.

Tests should cover three inputs. A SelvivikException should be logged, with its message kept. A plain Exception should yield its own `Message` without reaching the catch block. A non-Exception object should yield its `ToString()` text.